The local variable names in the icon-axis code are hard to follow. In the layout routine, the chosen up axis appears as "up0" for its index and "up1" for the signed vector, which reads like two steps of one sequence. In HelmetAxes, the azimuth and elevation angles, once in radians, are called "y" and "z" and look like coordinates. Rename these locals so each one says what it holds. The computed right and up vectors must stay exactly as they are, because any change to them would shift how icons are framed.

The layout routine picks a front axis, then picks between the flat and tall axes for the up direction, and stores that choice as an index called up0. It then builds a unit vector from that index, signed by whether high plus low is non-negative, and calls it up1. So up0 is an index and up1 is a vector, but the numbering suggests two values of the same kind. The names fit what they hold better as upIndex and upAxis, the second matching the existing faceAxis. In HelmetAxes, y and z hold HelmetAzimuth and HelmetElevation converted from degrees to radians. They sit right next to rx, ry and rz, which really are vector components, so a reader can easily take y and z for coordinates too. Calling them azimuth and elevation removes that confusion.

This is a rename only. Every use has to change along with its declaration: the Bow branch that forms right and up from faceAxis and the up vector, the cos/sin branch after it, and the three trig expressions for rx, ry and rz. I am not touching the arithmetic or the check that zeroes a tiny cos at 90 degrees. The up-vector normalization in HelmetAxes also stays as it is. Other files in this pass get the same kind of treatment. One is the mesh builder's bottom vertex, which is currently named villi. Another is its per-side angle, currently jumpAngle. The third is the helmet "attach" transform in MakeMaterial.

Since behavior should not change, the check is that the code still builds and that rendered icons look the same as before. For a test, I would pin the right and up vectors for each IconLayout, Bow included, and for HelmetAxes at a few azimuth and elevation values. I would compare them against values recorded before the rename, within a small float tolerance.